The method that builds the SQL batch for enabling data monitoring on a form names its two per-form tables with opaque locals like tb1, tb2 and tbc. A stale comment even says "FDIF" next to the difference table. Anyone reading the CREATE, key, index and map-insert statements has to trace which table is the full snapshot and which is the difference log. I want the names to say what each table is, matching the FWHOLETABLENAME and FDIFFTABLENAME columns they end up in. The generated SQL must stay exactly the same.

Today the method takes the first entry of tableNameList as a sequence string. It builds T_APM_A plus that string as one table and T_APM_B plus it as the other, held in tb1 and tb2. tb1 gets a CREATE TABLE, a primary key through P_ALTERPK, and two guarded indexes, on FBILLNO and on FOBJID. tb2 gets its own CREATE, a primary key, and five guarded indexes, with their names built from tbc, which is tb2.Substring(6). The last statement inserts the form id and both table names into T_APM_DATAMONITORMAP, as FWHOLETABLENAME and FDIFFTABLENAME.

The problem is readability, not behaviour. The trailing comments on tb1 and tb2 ("T_APM_A", "FDIF") don't help, and tbc gives no hint that it is the prefix-stripped part used in key and index names. The map insert already tells me what these tables are: a whole (full) table and a diff table. So I'll name the locals after those roles: wholeTableName, diffTableName, and diffTableSuffix for the stripped diff name. The dropped trailing comments on the old declarations become redundant. The existing comment that explains Substring(6) dropping the six-character "T_APM_" prefix stays accurate.

I could also pull the whole table's Substring(6) into its own suffix variable for symmetry, or make "T_APM_" and the 6 into named constants. Both would make the rename bigger than a naming pass and risk a subtle change to the emitted text. I'll keep the whole-table side calling Substring(6) inline as it does now, and only rename the diff side's existing variable. Likewise idx stays a reused local, because each reassignment is followed straight away by the statement that uses it.

Every use has to move with the rename: both CREATE TABLE headers, the P_ALTERPK calls for both tables, all seven index statements, and the final INSERT. A missed occurrence would fail to compile, which helps. The riskier mistake is a swap, such as putting diffTableName into one of the whole-table index statements. That would still compile but create indexes on the wrong table. I'll check each ON clause against its region. FBILLNO and FOBJID go on the whole table. FOBJID, the FFIELDKEY/FDISPVAL pair, FBATCHID, FFIELDKEY and FENTITYID go on the diff table. The safeFormId quote doubling and the ordering that keeps the map row last stay as they are. That ordering matters: if an earlier CREATE fails, no map row is written and the next save retries.

The other data-log files in this area are getting the same kind of cleanup in the same pass: abbreviated or misspelled locals are given plain names, though integerKeyPreviewMessage is shortened to validMsg. Nothing there changes behaviour either, and nothing else depends on these local names, since they never leave the method.

A test should pin the output. For a fixed sequence string and a form id that contains a single quote, the list of statements should be identical before and after. That covers the table names, PK_ and IDX_ names with their Id, GRP, BID, KEY and EID suffixes, index columns, statement order, and the escaped INSERT values. It is also worth asserting that the INSERT's two table names match the two CREATE TABLE targets, in that order.